The station and map checks keep their shared state (map scale, the active drawing's database, document and editor, the problem table and the station table) declared inside the check code. That state should be declared once, in one place every part of the checker uses. The checks and their callers must keep working unchanged.

Right now this file declares the public CurrentMapScale, the private currDB, cadDoc and ed, and the public DataTables objList and pointsList. Its checks read and write them: they take CurrentMapScale / 1000 as sc, read name, x, y and z from pointsList, write found, and add one row per problem to objList. The class is probably split across several files. If these members are also declared in another part, that is a duplicate definition and the project will not build. I want them declared in a single shared place, not repeated in each file that uses them. Keeping them here and deleting the other copy would also compile, but the state is not specific to station checks, so this file should not own it.

I am only moving the declarations. Names, types and visibility must stay the same so that callers still bind to them. One loose end stays behind. The summary that explains CurrentMapScale would then sit straight above the next method's summary. It needs to move with the property, or it will attach to the wrong member. I still need to check that the other part declares all six members, with objList's columns documented. A test should confirm the project builds and that a station check still sets found and still adds the same objList rows for the same scale.